The reward and mini-game tests leave gaps. The good-job test only checks the unlock for the first mini game. The star test only covers two stars, not the one-star floor. The final level-complete popup has no test at all. Mini game 3 never checks what happens to the score when wrong objects are tapped near zero. These are the screens players see after every level, so a quiet break in unlock saving, star display, ad fallback, popup timing or scoring would go unnoticed. I want the tests to cover these cases.

Today the good-job test builds "GamePlay1", sets three stars, sends ScenePopup to the controller and asserts that MINI_GAME_1 is saved. That only proves the first key gets written. If the reward code hard-wired that key, or mapped scene to key wrongly, the test would still pass. I'll point it at "GamePlay2" and assert MINI_GAME_2 instead. It then checks that the unlock follows the scene being played. The scale-in, the single "levelSuccess" one-shot, both goodJob particles and the single ad all stay asserted as before.

The star test currently uses two stars on "GamePlay3". It checks that stars 0 and 1 show, star 2 doesn't, and starParticle3 isn't emitting. The three-star path is already covered by the good-job test. So the more useful edge is the bottom one: with starCount at 1, only Shown(0) should be true. Shown(1) and Shown(2) must both be false, and neither starParticle2 nor starParticle3 should emit. An off-by-one in the star loop would show up there more plainly than in the two-star case. I'll keep the part of the test that checks the ad fallback: with no ad ready, Advertisement.shownCount stays 0 and Chartboost gets exactly one cache request. I'm replacing the two-star case rather than adding a third variant, which keeps the test set lean. I accept that two stars is then only covered by inference.

FinalPopup has no test at all, and it is the sequence with the most timing in it. I'll build "GamePlay6" and create a "LevelCompletePopup" object scaled to zero. Then I make an ad ready and call reward.FinalPopup() directly, instead of going through a message, so the test targets that entry point alone. The checkpoints pin down the order: at 0.25s the TransBg image is still disabled but the ad has been shown once. By 0.35s TransBg is enabled and "levelSuccess" has played exactly once. After another 0.5s the popup's scale has reached 1. I'm reading these times as what the sequence should do. If the real delays differ, that needs a look at the reward code rather than a nudge to the numbers.

For mini game 3, the existing test taps the target once, sees "10 /180", and then checks sinking and losing. I'll add two taps on "Mini3_NotTarget" right after the hit and expect "0 /180". Two wrong taps from a score of 10 should show the score floored at zero rather than going negative. A single tap might not reach the floor, depending on the penalty, so I use two. The rest of the test — the missed object sinking away after 2.2s and a short score losing — stays. I'll rename it so the name says the score stops at zero.

Alongside this, the decoration tests get a check that PowerUp objects rotate by their speed each second, with reversed ones turning the other way. Across all of this, I'm testing observable outcomes: saved keys, shown stars, particles, ad counts, sounds and scale. I'm not testing internal state, so the tests survive refactors of the reward and scoring code.